Two local variables in InGameSceneMP have misleading names. The one that holds how long the game has been paused is called leftTime. The error-table lookup result in the RPC error handler is called mayHappened. Both should be renamed so the pause-timeout and error-reporting logic is easier to read and maintain, with no change in behaviour.

On resume, the code subtracts m_PauseTime from UnityEngine.Time.realtimeSinceStartup and compares the result to m_MaxPauseTime. The nearby comment (paused at 10s, resumed at 35s, 25 > 20) shows this value is elapsed pause time, not time remaining. The name leftTime suggests a countdown, and a reader could assume the comparison runs the wrong way. I'll call it pausedTime, which matches the comment. In the RPC error path, LocalResources.ErrorTable.Get(msg.errorState) returns an entry whose Error field feeds ShowMessageBoxOK. The name mayHappened says nothing about that, so errorInfo fits better.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other code needs to change. The comparison, the m_BackToLobby ordering before Disconnect, and the message box arguments all stay as they are. No new test is needed. Existing behaviour around the pause timeout and the RPC error message box should stay identical, and a compile check would confirm that both renames were applied at every use.